Several Grasshopper components and helpers declare locals at the top of a method, set them to null, and then set them to null again or assign them much later. That boilerplate makes methods harder to read. Each local should be declared where it is first used, with no change in behaviour.

In this component's solve method, allHatchBounds and toggledHatchBounds are declared as null near the top. After the hatch is read they are set to null a second time, and then they are passed by ref to item.BoundaryCurves, which fills both lists. Outputs 0 and 1 follow that order. Declaring them early only adds noise. The early return when GetDataHatch fails never touches them. So I can declare both lists, still initialised to null, right before the BoundaryCurves call, and drop the top declarations and the second null assignment.

I keep the null initialisers rather than removing them, because the lists are passed by ref, not out. C# requires a ref argument to be definitely assigned before the call. Switching to out would mean changing the signature of BoundaryCurves, and that is more than this cleanup needs. The same pattern runs through the related Quavevia and VisualARQ parameter and helper code, where loop variables move inside the loops and dead initialisers go away. The outputs should come out exactly the same, so any existing component tests should pass unchanged.